The output/destination folder text box goes by different names across the converter's code: txtDestFolder here, txtDestinationMailFolder, logTextBox and an unreadable name elsewhere. One clear name for it across the form makes the export code easier to follow and keeps readers from confusing it with other controls.

In this file, the Exchange export reads the target folder name from a private field, txtDestFolder. It uses it twice: once at the start to get strExchangeFolder, and again near the end, where it trims the text into _strTemp for the "Finished export" message. Other export paths refer to the same field under other names. One uses an unclear identifier. The IMAP path uses txtDestinationMailFolder. The file-tree export uses logTextBox, which reads like a log view and not a path. I want all of these to use outputPathTextBox. So I drop the local txtDestFolder declaration here and point both reads at outputPathTextBox.

The checkbox fields here already have readable names (chkEntireMailbox, chkFullPath, chkFromDelTag), so they stay as they are. Behaviour should not change. Only the identifier does, and the Text and Trim calls stay exactly the same. What still needs a check is where outputPathTextBox is declared and wired up, probably in the form's designer code, and that no remaining reference to the old names is left. A build is the main test. A quick export run should also confirm that the typed folder name still reaches the Exchange folder creation and the summary message.